The windows set their WPF Language from Localization.GetLanguageName, but that method returns a date pattern such as "dd.MM.y" or "y-MM-dd" rather than a language tag. XmlLanguage.GetLanguage therefore gets a value that is not a language tag, so numbers and dates are not formatted for the chosen UI language. Each supported language should yield a proper tag.

Right now GetLanguageName switches on GetCurrentLanguage and returns date format strings. SK, DE and the default case give "dd.MM.y", and EN gives "y-MM-dd". Its own summary admits it is a format pattern, not a language name. A caller like ApplyLocalization passes the result straight to XmlLanguage.GetLanguage to set Language, and that call expects an IETF tag. A pattern is not a usable tag, so WPF cannot pick up the culture for the current UI language. The name and the caller's comment both point to a tag being the intended contract. So I'll return "sk-SK", "en-US" and "de-DE", keep "sk-SK" as the default in line with today's fallback to the SK pattern, and rewrite the summary to match.

Any other caller that might use this value as a date pattern still needs a look, because its output would change. A test should assert the tag for each SupportedLanguages value and for the default case, and check that XmlLanguage.GetLanguage accepts each one.